In the surveillance screen, the "stop recording in all cells" action does nothing, and cells cannot start or stop a manual recording of their channel at all. An operator needs to toggle manual recording on a single cell and see whether that cell is recording. Stopping all recordings, closing the screen, or removing a cell from the grid must end any recording still open on it. Otherwise archive events are left without an end time. The surveillance screen tests should cover this, using a real archive pointed at the integration database's record folder.

Today StopRecordAllCells in SurveillanceViewModel has an empty body. The cell view model only knows about playback: it has Stop and IsPlaying, but no link to the archive. As a result nothing can record from the grid, and nothing closes a recording when the screen is torn down. The archive side already has an IArchiveManager with StartRec and StopRec. To start a manual record, a cell just needs access to it. I'll pass the manager down through the constructors of SurveillanceViewModel and SurveillanceCellViewModel. I considered having each cell build its own manager, but the screen is probably meant to share one, and the tests want to inject theirs.

Each cell holds the archive event it started. IsRecording is simply whether that event exists. RecordCommand toggles: if the cell holds an event it stops it, otherwise it calls StartRec with ManualRecord and an empty Guid. StopRecord is a no-op when nothing is held, which keeps the stop-all and removal paths safe to call repeatedly. The removal path that already stops playback should also stop recording, so a cell leaving the grid doesn't orphan an open archive event. Because the constructor signatures change, AlarmWindowVm has to take the manager and forward it to its lazily built SurveillanceViewModel. The alarm window test and the surveillance tests need updating to construct an ArchiveManager. Other callers that construct these view models probably need the same change, and they still need a look.

In the test, IntegrationDatabase.Create appears to hand back a records path. I'll point the default record folder of the ArchiveSettings at it so StartRec writes somewhere real. The test should start a recording on cell 0 and assert IsRecording is true. It then runs StopRecordAllCellsCommand, closes the screen, asserts the cell is no longer recording, and checks that no archive_event row is left with a null end_time. That confirms the stop really reached the archive, not just the view model flag.